The object-API tests in xprsdn.Tests only cover a row built from a pow formula. Nothing checks that a user-defined function can be registered, evaluated on its own and called inside a constraint, or that setting an initial NLP value works. The test should extend the existing solve to cover user functions and the initial value together, so regressions in that path get caught.

ObjectAPIRowWithPowSolves builds one constraint, y >= (x - 2)^2, with x in [0, 10] and y free, and minimises y. The expected answer is x = 2, y = 0. That checks Utils.Pow inside AddConstraints but leaves the user-function path untested. I want one test that covers both, so I rename it to ObjectAPIFormulasAndUserFunctionsSolve. First it checks an XPRSprob.MapFunction on its own: evaluating "sq" at 3 must give 9, which needs no problem at all. Then it registers the same squaring lambda with NlpAddUserFunction.

The AddConstraints generator gets a second row, chosen by the index i: row 0 keeps the pow formula and row 1 uses sq.Call(0, x.Minus(3)). With both rows, minimising y means minimising max((x-2)^2, (x-3)^2). That max is smallest where the two curves cross, at x = 2.5 with y = 0.25. This gives a distinct optimum, so it shows the user-function row is actually enforced. If that row were ignored, the solver would return the old answer of 2. I also call NlpSetInitVal with x starting at 1.0 to cover that call.

The asserts check x to 3 places and y to 4. The nonlinear solver is local, but this problem is convex, so the optimum is stable.